Each API test that reads the notifications or scheduled-actions queue unpacks sequential messages into their parts itself, and every test has to repeat that. Draining a queue should already hand back a sequence's inner messages in their order, so tests see just the messages the jobs act on.

Today ApiServer.Drain deserializes each MSMQ body into a QueueMessage and returns it as it is, so a SequentialQueueMessage comes back whole. This file's Queued helper flattens it with a SelectMany that swaps a sequence for its Messages list, then filters with OfType<NotificationsQueueMessage> and matches the configuration id in MessageData. The scheduled-actions test repeats the same SelectMany. Flattening in each caller is easy to forget, and a test that skips it would miss notifications carried inside a sequence.

I'll do the flattening once, inside Drain, as each received message is deserialized: a sequence adds its parts in their order, and any other message is added on its own. Drain's summary should say this. Each test helper then drops its SelectMany and keeps only its filters. The helpers still need to return the same messages they did before. A test should check that messages inside a sequence are still found, and in the order the sequence holds them.